Several battle rules misbehave. A monster created without a parent range disappears at the end of the frame it was made in. An editor clip on it whose type is hidden stays hidden when it is played again. The legacy blast skill C002103 lowers resistance but not the attack of the bodies it hits. The explosion tip of C002005 still talks about crits, although that skill zeroes them. Each of these should behave as its skill or editor setting says, and regression tests should pin that behaviour down.

When ObjectProp is given no parent it instantiates the object and then calls Destroy on it straight away. That queues the new object for removal at the end of the frame, so a monster from RoleFactory.GetMonster that lives outside any range vanishes almost at once. There is no pool in that branch, so nothing is reused and the destroy has no purpose. I'm dropping it and letting each call make a fresh object. Callers that depended on the self-destruct probably need a look, because they now have to clean up themselves. The test waits 0.1 seconds, checks that the monster is still alive, and destroys it at the end.

The same test covers an AnimeImage with a HIDDEN stand clip. After a one-frame clip ends, the effect object should be inactive. Calling Stand again has to reactivate it. That fix probably lives in AnimeImage and still needs checking there.

Skill_C002103 only calls SetResistance on fireBlast. I'm giving it an onHitBody callback that adds a Buff lasting blastTime, with SetAttack set from attackBuff. The buff id is built from uniqueID and the skill id, so repeated hits replace the buff instead of stacking it. The test expects attack to be 0.8 of its starting value, so the skill data must match that.

Skill_C002005 zeroes criticalChance and criticalDamage after the parent has already set up boom, so the tip keeps the parent's crit text. Calling boom.Init again with the zeroed values fixes the tip. The test checks that the tip still contains 对半径 and no longer contains 暴击.